The GUI container assembly loader does not work. It looks up the container assembly type under a name that does not match the namespace the type lives in, so it cannot create it. Its evidence setup also uses a call the project probably cannot compile against. Loading a container's assembly in a separate domain should succeed again.

The loader finds the container assembly class by its full name, which is held in the ContainerAssemblyTypeName constant as "ZenbeFen.SetupTooling.ContainerAssembly". The loader lives in ZenbeFen.SetupTooling.GUIDomainAssemblyLoader, and callers now use that namespace instead of DomainAssemblyLoader. So the type probably lives there too, and a lookup by the old name finds nothing. I will correct the constant to the GUIDomainAssemblyLoader name rather than move the class, because the namespace is where the rest of the loader code already sits. I still need to check that the member-name constants next to it match the class.

The Evidence setup calls AddHostEvidence with a MyComputer Zone. I will switch it to AddHost, which probably fits the framework this project builds against. The factory that creates the RegistrableAssemblyFactory domain makes the same call and needs the same change. A test should load a real container and read the assembly version across the domain boundary. It should capture output through a MarshalByRef logger so a failure shows what the loader logged.